When the owl is freed from its cage, it should be seen to fly away. The test only checks that its animator reaches a "fly" state, which tells us nothing about motion on screen. The owl should rise straight up out of the cage.

Right now the cage test breaks the cage with two rows of matches, waits half a second, and then asserts that the owl's Animator has CurrentState equal to "fly". That state name is a poor check. The test passes even if the owl never moves off its perch, and it ties the test to one animation clip name. What players notice is the owl leaving, so the test should assert on where the owl is, not on the Animator.

I record owl.transform.position as the perch before the matches. After the wait I assert three things: the owl is still activeInHierarchy, so it is not destroyed or hidden mid-flight; its x equals the perch x exactly, because the flight is straight up; and its y is more than 0.5 above the perch. The exact x compare means the flight code probably must not add any drift or easing on that axis. The owl-release code in the other files has to actually move the owl this way within the 0.5 second wait.